In the SAFETools directory-copy helper, the source-directory parameter of copyFiles is named toolPath, which suggests it only handles tool folders. It actually copies any source directory. Give the parameter a general name that matches what it does, so readers and callers are not misled.

copyFiles takes the directory to copy as toolPath and passes it to Directory.GetFileSystemEntries to build sourceArray, which is then walked recursively. Its summary already says it copies the contents of "the source path", so the name toolPath is probably left over from an earlier, narrower use. It reads as if the method were tied to tools, when nothing in its body depends on that. I'll rename the parameter to sourcePath and update the param doc tag so the comment and the signature agree.

The method is private static, and C# callers bind positionally unless they use named arguments. So outside the method, the only other change the rename needs is a check that no caller passes toolPath: by name. Inside the method I still need to review the rest of the body for any other use of toolPath, because any I miss will fail to compile. Behaviour stays the same. A build is the main check, and an existing copy test, if there is one, should pass unchanged.